The storage repository is tied to Windows and to AWS itself. Nested report folder paths are built with hard-coded backslashes, so they break on Linux hosts. The S3 client can only reach AWS by region, so S3-compatible services such as self-hosted object stores cannot be used. The goal is for report storage to work on any OS and against an S3-compatible endpoint when one is configured.

The helper that turns a numeric id into a nested folder path converts the id to hex. It puts a literal '\' before each digit and then strips the leading one. On Linux that gives a single file name full of backslashes instead of nested folders. I'll use Path.DirectorySeparatorChar so the layout follows the host OS, and reword the comment so it no longer says '\'. On Windows the output stays the same. A test should pin down that a multi-digit hex id gives one separator between each digit and none at the start.

The S3 setup builds AmazonS3Client from regionEndpoint alone, with or without keys. I'll build an AmazonS3Config that carries the region by default. When S3Info has a "ServiceURL" entry, it uses that URL instead, turns on ForcePathStyle because many compatible stores don't support virtual-host bucket names, and sets RequestChecksumCalculation to WHEN_REQUIRED, since newer SDK default checksums are probably rejected by some of these services. Both client constructors, with and without credentials, take that config. Plain AWS setups without ServiceURL should work as before. Deployments that want a compatible store need the ServiceURL entry added to their settings.